The state dump prints an "animator gun:" or "animator EncouragingTexts:" line even when none of that animator's bool parameters is set, which leaves an empty entry. Those lines add noise to the log that tests and people read. Only animators that have an active flag should be reported.

The state dump looks up the "gun" and "EncouragingTexts" objects. For each Animator it finds, it prints the names of the parameters whose value is true. When no parameter is true, the line still appears with nothing after the colon. That happens in most frames, for example before scaleText or moveToStage2 is ever set. These blank lines make the dump harder to scan. Tests that search the log text for an animator line can also match on a line that says nothing.

I'll add a check to the existing Where filter, next to the null check, so an animator is skipped unless parameters.ContainsValue(true). That treats parameters as a dictionary from name to bool, which matches how the print already uses Key and Value. I prefer this to printing "none" because then a line appears only when a flag is on. A test should dump the state at idle and find no animator line, then set scaleText by breaking enough bottles and find "animator EncouragingTexts: scaleText".